Several places in the script engine pass constant parameter names like "@db" and "@server" through string.Format with no arguments. One catch block also copies the exception message into a temporary variable before handing it to the fetch-error callback. None of this changes behaviour, but it adds noise and makes readers look for formatting that isn't there. The wanted outcome is a tidy-up that leaves behaviour exactly the same: the same parameter names and types, the same values, and the same error reporting.

In three loops over the selected databases, the code clears the command's parameters each time. It then adds "@db" and "@server" as DbType.String, set to db.Name and db.Server, and calls ExecuteScalar. Each name goes through string.Format with only a format string and no arguments. The strings have no braces, so the call just returns the literal. It does nothing except hint that something dynamic is going on. I plan to pass the literals straight to Parameters.Add.

The second spot is the catch around fetching. It stores e.Message in a local msg, then calls OnFetchError(msg), sets ret to FetchResult.Error, and checks eMode against ErrorMode.ContinueExecuting. The local is used only once, so I'll pass e.Message directly. The order of the calls stays the same, so the callback still runs before ret is set and before the error-mode check.

I'll leave the surrounding logic alone: the Clear call, the DbType choice, and ExecuteScalar. There are no edge cases to handle. Without format arguments, string.Format on a brace-free literal is an identity, and inlining a single-use local changes nothing. Existing tests should still pass. If any exist, a useful check is that each database row is inserted with the right server and database values, and that a fetch failure still raises the error callback with the exception text and returns FetchResult.Error.